When a value carries a unit suffix, it is split at the wrong place. Multi-letter units such as "kN" or "Nmm" are read as the shorter unit at the end, with the extra letters left on the value. Entries like "12.5 kN" or "5 Nmm" should yield the clean number and the full unit so conversions come out right.

MappableUnitRe captures the value with a greedy `.+`, followed by an optional whitespace and the unit alternation anchored to the end. Greedy matching gives the value as much text as it can while still leaving a suffix that matches some unit. So "5 Nmm" becomes value "5 Nm" and unit "m", not the "5 N" and "mm" that the doc comment admits. By the same logic, "12.5 kN" probably ends up as value "12.5 k" and unit "N", not what the comment claims. Reordering the alternation would not help, because the greedy value is what steals the prefix. Making the value lazy (`.+?`) is the direct fix. The shortest value is tried first, and the `\s*$` anchor forces backtracking through the alternation, so "Nmm", "N/mm" and "kN/mm" win over their prefixes.

One edge case remains. With two or more spaces before the unit, `\s?` eats only one space, so the value keeps trailing whitespace. Callers probably trim anyway, but I still need to check. I'll update the doc comment. Tests should pin "12.5 kN", "5 Nmm", "5 N/mm", "5mm" and "12 in".